The player's main window has several dead or broken controls. Closing it leaves the program running in the background. The About and Settings menu entries do nothing. In fast-forward mode that plays frame by frame, pressing the fast-forward label starts nothing visible, and in either mode it never stops after the button is let go. The rewind label does nothing at all. I want closing the main window to end the program. About and Settings should open their windows. Fast forward should run only while the label is held, and rewind should work the same way.

Core is the start-up form. It opens Form1 and then stays hidden, so when the user closes Form1 nothing ends the message loop and the process lingers. The simplest fix is a Closed handler on Form1 that calls Application.Exit. Ending the program from Core would not work, because Core is never shown again and gets no close of its own. The filehash window has the same problem and needs the same treatment. MenuItem12 and MenuItem13 have no Click handlers, so I'll give them handlers that create and show an about and a config form. They follow the existing MenuItem46 handler, which creates its Confirm form and uses On Error Resume Next.

For fast forward, the existing Label36 MouseDown handler already chooses FATFF or TenFF from whether MenuItem34 or MenuItem35 is checked, and sets a 10 ms interval. Nothing ever turns those timers off, and FATFF has no Tick handler, so it fires into nothing. I'll add a MouseUp on Label36 that disables both timers. Disabling both is simpler than repeating the menu check, and it also covers the case where the user switches modes mid-press. FATFF's Tick should call swf.Forward(). How TenFF steps ten frames still needs a look. Rewind follows the same pattern: Label37 MouseDown enables TenREW at 10 ms and MouseUp disables it. TenREW probably needs a matching Tick handler that steps back ten frames, and I should confirm one exists.

In config, frmStyle needs a reference to the dialog before get_style runs. Its save routine should write the check boxes and text fields back to settings, and its Close and browse buttons need wiring. The picture path should also be relative to the program folder, not a fixed drive. Tests should check that closing the main window leaves no open forms. They should check that About and Settings open and that settings persist after reopening. They should also check that after MouseUp on either label the frame no longer advances.